Registering a card or fingerprint on this form is unreliable. Saving can crash when the facility or code field carries no hex value, and a failed placeholder device is silently swallowed, so the record saves with no device. Placeholder numbers can fall outside what a card can hold. The second fingerprint capture overwrites the first, and connections to the reader stay open between captures. One save can also create more than one placeholder device. A save should either produce a consistent record with both templates and a valid device, or fail visibly.

Today the code that builds the biometria record forms IdentificacaoHex by calling txtFacility.Tag.ToString() and txtCode.Tag.ToString(). It does this once up front, again when filling FacilityCodeHex on a new device, and again in both branches after the device lookup. If either Tag was never set, for example when the code was typed rather than read, the save dies with a NullReferenceException. I want Convert.ToString on the Tags, with the code falling back to txtCode.Text when it has no Tag. After the device is saved or found, I'll take IdentificacaoHex from dispositivo.FacilityCodeHex instead of rebuilding the string, so the record matches what is stored. For an existing device that means the stored hex wins over the text boxes. That is what I want, but it changes behaviour if the two ever disagree.

The placeholder path has two problems. The random facility is drawn with Next(1, 999) and the code with Next(1, 99999). That gives up to 998 and 99998, which do not fit a byte-sized facility and a 16-bit code. The hex form probably assumes those widths. I'll draw Next(1, 256) and Next(1, 65536) so the values are 1 to 255 and 1 to 65535. The "000" and PadLeft formatting still holds, because the values keep at most three and five digits, and I'll update the comment beside it. The second problem is the bare catch { }, which hides every failure. In the business layer, SalvarOuAtualizarDispositivo uses a DispositivoDAO field that is only assigned in RetornarDispositivoCodigo. On this path it is null, the exception is swallowed, and the record saves with no device. I'll have that method build its own PRT_DispositivoDAO, and here I'll let the exception propagate. Whoever calls the Biometria getter still needs a look, to be sure a thrown exception reaches the user as a message and not a crash.

The property carries a warning that reading it can write to storage, through the lookup or through the placeholder device. The save in the business layer reads View.Biometria?.Codigo and then View.Biometria.Codigo again, on top of the read that produced its argument. That can create extra placeholder devices. I'll change it to use the biometria it was given.

For the double capture, LerBiometriaRemoto writes into Biometria1, so the second reading replaces the first. I'll keep the first template in a local, run the read, move any non-null result into Biometria2, and then put the first back. One thing to check is whether LerBiometriaRemoto clears Biometria1 when nothing is captured. If it leaves the old value there, Biometria2 would end up a copy of the first template.

On the connection side, the timer stop handler leaves _networkStream and tcpConect open. Each new connection attempt also replaces tcpConect without closing the old one. I'll close both in the stop handler, and close them, nulling the stream, before creating the new TcpClient. The later tcpConect.Connected check stays valid after Close.

For tests, I want to cover a save with no Tag on either field, and confirm that placeholder values stay between 1 and 255 and between 1 and 65535. A DAO failure should now surface instead of saving a record without a device, and a single save should create exactly one placeholder. After a double capture, Biometria1 and Biometria2 should hold different templates, and starting a second connection should close the first.